A round geofence drawn in the maps form and saved never reaches the device. The map page hands over coordinates with exactly six decimal places, and the form's check rejects them as too short. Saved fences should be sent with those coordinates unchanged, so the device reports the same fence (for example, fence 8) when asked.

The coordinate check finds the decimal point with IndexOf('.') and returns false when that index plus 7 is greater than or equal to the string's length. The comment says "at least a decimal point and six decimal places", but a value like "23.456789" has its point at index 2 and length 9, so 2 + 7 >= 9 holds and it is rejected. Only seven or more decimals pass. The map's saveGeofence produces exactly six, so every save from the map is dropped. The later Substring(0, index + 7) already trims to six decimals. Loosening the test to a strict greater-than therefore accepts exactly six and still truncates longer values. Values with fewer than six decimals are still refused. The same off-by-one sits in the second validation block, which checks two coordinate pairs, so I fix both to keep them consistent.

For the test, I call the private SetGFSPara by reflection with fence 8, type 1 and "23.456789;113.987654;750". I run it on the UI thread, then send "GFS8" over the UART and assert that the reply ends with "GFS8:1;1;23.456789;113.987654;750". Under Mono the WebBrowser has no map, so redrawing the stored fence throws. I swallow only an exception whose base exception is a NullReferenceException and let the device reply decide the result.